The floor-height panels in ValleLia.Commands reach the application's DPI helper and parameter store through `global::Application`, a type in the global namespace. Other command panels reach the same services through their own `Application` references, and one still points at `ValleLia.Drawing.Application`. That leaves several inconsistent routes to the same services. The panels should use the project's `ValleLia.Application` like the rest of the commands, so that font scaling and remembered settings such as floor height, room height, ceiling and offset come from one place. The stored keys, defaults and behaviour should stay as they are.

This panel sets its default font in the constructor with `global::Application.DpiHelper.SetupDefaultFont`. It restores its state from `global::Application.Parameters` in two steps. First it reads up to ten `.HeightN` entries into the height history. Then it reads `.FloorHeight`, `.IsRoomHeight`, `.IsCeiling` and `.RoomOffsetHeight`, with defaults of 0.0, false, true and 0.0. On update it writes the same keys back through `set_Double` and `set_Boolean`. The `global::` prefix forces the lookup to a type in the global namespace, outside the ValleLia namespaces. The sibling panels use the same prefix. The rotate-control panel aliases `Application` to `ValleLia.Drawing.Application`. The goal is for all of them to resolve to `ValleLia.Application`.

The simplest fix is to drop the `global::` prefix and let the plain name `Application` resolve. Inside `namespace ValleLia.Commands`, a plain `Application` probably binds to `ValleLia.Application` through the enclosing namespace, or through a using alias where a file has one. The rotate panel's alias switches from `ValleLia.Drawing.Application` to `ValleLia.Application`, and its `Drawing.Application` references become `Application`. I could instead spell out `ValleLia.Application` at every call site. That would be noisier and would break again the next time the type moves. Using the unqualified name matches how the other files read after this work.

The risk lies in name resolution. If any of these files imports `System.Windows.Forms` inside the namespace block, `System.Windows.Forms.Application` could shadow the intended type. That would fail to compile, because that class has no `DpiHelper` or `Parameters`, which at least makes the problem visible. The cast to the fully qualified `System.Windows.Forms.ContainerControl` suggests Forms is not imported, but I still need to check each file's usings. I also have to confirm that `ValleLia.Application.Parameters` has the same `GetDouble`, `GetBoolean`, `ContainsKey`, `set_Double` and `set_Boolean` members. It also needs to read from the same backing store, so that values users have already saved under these keys still load. The other height panels, including the one using the fixed key `SpotPartsHeightPanel.PartsCellBase.IsUpstreamSide`, need the same treatment, and so do any files I have not opened yet.

A test should save and reload the panel through the new binding. Setting FloorHeight, IsRoomHeight, IsCeiling and RoomOffsetHeight, writing them, and loading them into a fresh panel should return the same values and the same height history. With an empty store, loading should give 0.0, false, true and 0.0. A build-level check that no `global::Application` or `Drawing.Application` references remain in the commands would catch leftovers.